If a linked or locked bitmap is garbage-collected, its finalizer can crash the whole application. Drawing a transparent bitmap also leaks a GDI region handle on each call and leaves transparency-region state behind. Finalization should never crash, and repeated transparent drawing should not leak handles or region state.

The Bitmap finalizer calls Free(false) unconditionally. Free throws for a bitmap that is Linked or m_locked, and an exception thrown from a finalizer ends the process. I don't want to change Free, because its throw probably protects explicit callers from misuse. So the finalizer should skip the call when Linked or m_locked is set. A linked bitmap's memory probably belongs to someone else anyway. A locked one that gets collected may leak, which is better than a crash. A test should finalize a locked bitmap and a linked bitmap and confirm the process survives.

In the transparent drawing path, when m_transparent is set and hRgn is non-zero, the region is handed to L_SetBitmapRgnHandle but hRgn is never released. I'll call Win32.DeleteObject(hRgn) straight after. This assumes L_SetBitmapRgnHandle keeps its own copy of the region. I still need to check that against its flags before relying on it. When transparent and hasRgn is false, the transparency region exists only on this working copy of the handle, so I'll call L_FreeBitmapRgn on it. A test should draw transparently many times and check that the GDI object count stays flat.